The business classes in the CBSProc layer, bGeneralLedger among them, still wrap exceptions with the VSTLError helper, and their doc comments name it too. The project's error-wrapping helper is now LANVOVEXError, so these classes should throw through it like the rest of the code base. Each wrapped error must still carry the method name and the module name, so failures keep pointing to where they were raised.

In bGeneralLedger, every Catch block in FillProperties, FillRs, GetRecord and InsertUpdateRecord throws VSTLError(ex, methodName, g_modName). The summary comment on g_modName also names VSTLError as the receiver of the module name. The same pattern repeats in the sibling business classes: bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. Some of them name the caught exception exc or exp rather than ex. The need is to call the helper by its current name, LANVOVEXError, everywhere.

I'll keep the signature and argument order as they are (exception, method name, module name) and change only the callee. That leaves the trace information and the Throw semantics untouched. Aliasing VSTLError to the new helper would also work, but it would leave two names for one thing, so I'm doing a direct rename. I also need to update the doc comment on g_modName, or it will name a helper the code no longer calls. LANVOVEXError probably lives in BusinessCommon or a shared module, which I still need to confirm. I also need to search for any remaining VSTLError references in other classes, because a leftover call either fails to compile or bypasses the intended wrapper. A test should force a failure in, say, GetRecord and check that the thrown error still carries "GetRecord" and "Solroza.Banking.CBS.CBSProc.bGeneralLedger".